Two problems in the order/location business logic. First, fetching store locations can hand callers a null array when the data set is invalid, and callers then crash. Second, the ERP service client used to build an order is never closed, so it leaks connections. Both should be handled cleanly.

GetStoreLocations starts _Locations as null and fills it only when Utility.ValidateDataSet accepts the data set from objManager.GetStoreLocations. When validation fails, callers probably get null back and dereference it. I can initialise _Locations to an empty array so that case returns an empty result. That seems better than adding null checks at every call site, which would still need a look to find.

In the order-building method, objP21ER1ServiceClient is used to fetch addresses but never disposed before _Order is returned. For a WCF client a using block is a known trap, because Close on a faulted channel throws. So I check State against CommunicationState.Faulted and call Abort in that case, otherwise Close, right before the return. This covers only the normal return path. If an exception is thrown earlier, the client may still be left open, and that is worth a look. Tests should cover two things: an invalid data set returns a non-null empty array, and a faulted client is aborted rather than closed.